Looking up a single contact by name gives back no contact even when a matching row exists. Separately, a successful table query can still carry an exception and a non-empty message, so callers that check those fields treat success as an error. Wanted: single lookups return the first match, and error details appear only when the query failed.

The table query sets Object and Succes only when the adapter reports success, but it always copies the adapter's exception and derives Message from it. If the adapter hands back an exception alongside a successful run, the ResultSet says it succeeded and also reports an error. I'll keep Exception only when Succes is false and build Message from that stored value. Message is then empty on success and holds the exception text on failure. The same pattern lives in the sibling DAL classes, and I'm fixing them to match. A test should run a successful query and assert that Exception is null and Message is empty, and run a failing one and assert both are filled.

In the single-contact lookup, emptiness is tested on tmp_, the new single-item result, before its Object is assigned. The copied ObjectCount was supposed to cover that, but tmp_.IsEmpty probably depends on the still-unset Object, so the first match is never taken. Checking tmp.IsEmpty, the list result, avoids the question. The other first-of-list lookups in the DAL have the same shape and get the same fix. A test should store duplicate names and assert that the first row comes back and no row yields null.